A message box's click handler should be able to keep the box open: when it reports that a click was not accepted, for example a "Buy it?" confirm that is not yet ready, the box must stay on top and take further clicks. Only an accepted click should close it.

The message box test currently sends the "Buy" confirm box through the shared `handler` and expects exactly one Cancel and one Confirm in `clicks`. Nothing checks what happens when the handler's return value says "not handled". The close-on-click path probably dismisses the box no matter what the handler returns, or at least nothing holds it to that contract. That needs a look alongside the test. I want the return value to decide whether the box closes.

For the test, I replace `handler` with an inline lambda. It records the index into `clicks` and returns a captured `sure` flag, so one box can answer both ways. With `sure` false, clicking Confirm must leave the box as `Top()`, and the second lookup of `Buttons/Confirm` must still succeed. With `sure` true, the click must close it. Later, the "Wait" box opened and closed through `CloseMsgBox` still leaves `Top()` null. The expected `clicks` sequence grows to Cancel, Confirm, Confirm, which shows the handler runs on both clicks.